The payroll accounting export handles the two sides of each entry differently. In the detail query, debit lines carry the third party's Nit, but credit lines carry the internal CodTercero code, so the two halves of one entry identify the same third party in different ways. When the dnomina insert is run again for a payroll that was already exported, the credit lines are skipped but the debit lines are inserted a second time, which leaves the ledger unbalanced. Both sides should report the Nit, and a re-run should add nothing for employees who already have dnomina rows for that payroll.

This file builds two union queries over Liquidacion_TCL, LiquidacionBase_TCL and VinculacionDet_TPP. One half handles debit accounts (CtaDebito) and the other handles credit accounts (CtaCredito, tagged 'C' TipoCuenta). In the detail query near the top, the debit half selects and groups by Ter.Nit, while the credit half selects and groups by Ter.CodTercero. CodTercero is the join key to Terceros_TCL, not the identifier anyone reads on a report. A third party's credit lines therefore show a different value than its debit lines, and anything that matches the two sides on that column will fail to pair them.

The fix for that query is to use Ter.Nit in both the select list and the group by of the credit half. Changing the select alone is not enough, because the non-aggregated column has to appear in the grouping or the query will not run. The two related report files build the same union, and their credit halves also use CodTercero, so they need the same correction. Otherwise one report would disagree with the others. The dnomina insert lower in this file already takes Ter.Nit in its debit half for nit_tercero, and that stays as it is.

The second problem is in that dnomina insert. Its comment says only the credit half skips employees who already have dnomina rows for the run. A re-run of the export for a payroll in state 'P' therefore inserts every debit line again while leaving the credit lines alone, and the stored entries end up lopsided. I will give the debit half a not-exists check against dnomina. It matches on tipo_nomina equal to the Liquidacion parameter and on nit_funcionario equal to VDe.CodEmpleado, which mirrors what the comment says the credit half does. I will update the comment to say both halves skip. I considered putting one filter around the whole union, but each half already has its own where clause, and keeping the check inside each branch matches the existing structure and leaves the grouping untouched. Inside the subquery I reference the parameter by name through Motor.NombreParam, because "Liquidacion" is already created on this command with CrearParam earlier in the statement.

One subtle point is whether adding the check to the debit half could suppress the credit half on a first run. The other file's comment notes that under Oracle's statement-level read consistency, the credit branch sees dnomina as it was when the statement started. Debit rows inserted by the same insert...select would not hide the credit rows. That should hold here too, since this is a single statement. On any other engine the code supports, I still need to confirm how that behaves. The filter works per employee and payroll, not per concept. An employee who was only partly exported would have all their rows skipped, which matches the existing credit-side behaviour.

The other file also gets the not-exists change to its debit branch and the matching comment update. Its insert groups by CLASECONCEPTO as well, but that does not affect this check.

Tests should cover a few things. The credit rows from the detail query should carry the same Nit as the debit rows for the same third party. A first run of the dnomina insert on an empty table should produce both the debit rows and the credit rows. A second run for the same payroll should insert nothing. An employee with no prior dnomina rows should still be inserted on both sides even if other employees in the run were already exported.